The AR scene that the test host builds does not hold the usual Vuforia helper objects: the mask in front of the AR camera, and an image target whose mesh is hidden at run time and which shows a wireframe while it is tracked, with a word child. Their scripts never run, so nothing checks that the AR scene starts up cleanly with them present. Also, the scene chooser's list view does not match the real layout, so taps on its cells are not tested faithfully. The scene should look like the shipped one.

Today the AR part of the host scene has the main camera, with the UI layer culled from it, and the DataSetLoader object, then goes straight to the ARGlobleManager setup. The stock behaviours a real Vuforia scene carries are missing: MaskOutBehaviour, TurnOffBehaviour, TurnOffWordBehaviour, WireframeBehaviour and WireframeTrackableEventHandler. Any start-up work they do, such as swapping materials, turning renderers off or adding tracking listeners, is never exercised. Errors they could raise, like a missing MeshRenderer or MeshFilter, would go unnoticed.

I'll add a MaskOut object under arCamera at z 50, with a MeshRenderer holding two materials and a MaskOutBehaviour that has a maskMaterial set. I'll also add a WireframeTarget object placed off stage at y -50, so it never overlaps what the tests tap or look at. It carries an ImageTargetBehaviour and a WireframeTrackableEventHandler. Its children are a "mesh" with MeshFilter, MeshRenderer and TurnOffBehaviour, a "wireframe" with a renderer, a WireframeBehaviour and a Box, and a "Word" with a renderer, a Text child and TurnOffWordBehaviour. Each component gets what its behaviour probably reads at start-up, so the behaviours run against a realistic object rather than failing on something absent. Building these by hand in the host is simpler than loading a prefab, and it matches how the rest of the scene is built.

For ListViewHandle, the 40 by 3 box is the wrong shape. I'll scale the handle to 0.35 by 0.35 and make the box 44 by 8, so that taps such as "list/c0" hit the cells the way they do in the app.

Tests should open the album and check that the AR scene still loads with mark 1001 reported as NOT_FOUND. They should also check that choosing a scene through the list cell switches the index and the model as expected.